The test LoggerNamedInConfigWritesThroughPTrace only passes when the configuration file it relies on has not been disturbed. When other tests in the suite run first and change configuration or logging state in the shared process, the logger named "Tests" may no longer come back as the expected QuaslLogger, and the test fails for reasons that have nothing to do with logging. It should check, dependably and no matter the run order, that the logger named in config writes through PTrace, respects the trace level and leaves nothing behind that later tests could trip over.

Right now the test calls Logger.GetLogger("Tests") in the test runner's own AppDomain. It asserts that the type is LORRETOR.Logging.Quasl.QuaslLogger, adds a TextWriterTraceListener, and sets PTrace.Level to Warning. Then it logs an error, a debug message and an indented warning, and removes the listener in a finally block. Because everything runs in the shared domain, the logger it gets depends on how configuration was read or altered earlier. As far as I can see, nothing resets PTrace.Level afterward either, so the test leaks state as well as inheriting it.

I could try to reset configuration or the logger cache before the call, but I don't know every place other tests touch, and I'd have to keep that reset in step with them. A fresh AppDomain avoids all of that. I set it up with the current base directory and configuration file, so it reads the config fresh. Then I run the logging through DoCallBack with a static method, so nothing from the test instance has to cross the boundary. The callback hands results back through SetData, and only as strings: the logger type's full name and the captured output. That sidesteps any question of whether the logger or writer can be marshalled. I call Trace.Flush instead of flushing one listener because I don't keep a reference to it. Unloading the domain in finally throws away the listener, the level change and the cached config together.

The assertions stay the same as before: the type name, "Error", "disk 2 full", and "WARNING" present, and "not shown" absent. They now read the values fetched with GetData from the child domain.